The font-settings code is hard to read because its names mislead. The registry folder variables are misspelled ("Foder"), the registry key is called "hotkeys" though it only stores the font name, style and size, the loop that fills the font list names its variable after the Font type, and a font family is named as if it were a font. I'd like these names corrected so the code says what it does. Nothing the user sees may change. The registry location and value names must stay the same, so existing saved settings still load.

Right now the class keeps three private static strings, fontsFoder1, fontsFoder2 and fontsFoder3. They hold "SOFTWARE", "SOLVODOR" and "MULTI_LINGUAL_FONT", and fontsHotkeysPath joins them with backslashes. Every method that touches the registry opens that path under HKCU into a local called fontsHotkeys. That is the method that builds the FontArguments string, getHotKeyFont, setDefaultFont and the OK button handler. The key holds only FontName, FontStyle and FontSize. Nothing about hotkeys is stored there, so the name sends a reader looking for something that doesn't exist. "Foder" is simply a misspelling of "folder".

Two more names cause trouble. In the Load path, the loop over FontFamily.Families calls its iteration variable Font. Inside the loop body, Font.Name then refers to the variable and not the System.Drawing.Font type. It compiles, but it reads as a static member access and it shadows the type the class uses everywhere else. In the font-name change handler, new_Font is a FontFamily. It has IsStyleAvailable called on it and is then passed to the Font constructor, so its name hides the difference between a family and a font. That difference is exactly what the comment about choosing a supported style depends on.

I'll rename the folder fields to a correctly spelled form, the path to a name that says it is the key path, and every local key variable to match. I'll name the loop variable after the family it holds and the FontFamily local after what it is. I considered going further and renaming the methods that still say "HotKey", such as getHotKeyFont. I'll leave method names alone for now. They may be wired up or referenced outside this class, and that still needs a look before touching them. The fields and locals are all private to this class or local to a method, so renaming them is contained.

What must not move is every string literal. The folder values "SOFTWARE", "SOLVODOR" and "MULTI_LINGUAL_FONT" keep their exact text and order. The value names "FontName", "FontStyle" and "FontSize" stay as they are. The stored types stay the same as well: a double of 10 in setDefaultFont and the float FontSize in the OK handler. If any of these changed, a user's saved font would no longer be found and Load would quietly fall back to defaults. I'll also keep every Close call paired with its open. The rename touches each one, so it's easy to drop or duplicate one by accident. The existing comments mention the culture-sensitive float.Parse and the assumption that HKCU\SOFTWARE exists. Those are separate concerns and are out of scope for a naming cleanup.

Because the local is assigned several times in setDefaultFont, I need to rename every assignment and use in that method consistently. It opens SOFTWARE, then SOFTWARE\SOLVODOR, then the full path. If I miss one, the code won't compile, or worse, it will set values on a stale handle. The concatenation of the second-level path has to use the renamed first and second folder fields in the same order as before.

A test should confirm the behaviour is unchanged. It should start with no key present and run Load, then check that the key appears at HKCU\SOFTWARE\SOLVODOR\MULTI_LINGUAL_FONT with the three values. It should pick a different family in the combo box and press OK, then check the stored values. On a fresh load, the form should pick up that saved font. It should also check that the font list is still filled with every installed family name.